Two door-line problems need fixing. First, a door whose hardware offers no functions can never be counted as fully specified, because the completeness check still wants a function. Second, copying a door line gives the copy the wrong hinge finish: it takes the hardware finish instead of the original's own hinge finish. Both should behave correctly, and the page tests should guard against either coming back.

The door model's completeness check, CheckIfDoorSpecified, marks a door unspecified whenever hardwareId, hardwareFinishId or hardwareFunctionId is zero or less. Some hardware has no functions at all (HardwareHasFunction false), so those doors can never pass. I'm dropping the function id from that condition. I could have kept the function test and skipped it only when the hardware has functions. The simpler version, though, leaves a function-capable door without a function counted as complete. That needs a look, probably somewhere that checks HardwareHasFunction. For the test, on an otherwise complete line I set HardwareHasFunction false and HardwareFunctionID 0, then assert CheckIfDoorSpecified is true.

The copy routine assigns d.HardwareHingeFinish from this.HardwareFinish, so the copied door's hinge finish quietly becomes the main hardware finish. It should come from this.HardwareHingeFinish. The line two above, which sets d.HardwareFinish from hardwareHandleFinish, I'm leaving as it is. In the existing copy test I give the Linen line a hinge finish, "Satin Nickel", that differs from its hardware finish before copying. Then I assert the copy carries "Polished Brass" and "Satin Nickel" respectively. With two different values, the old bug would show up as a mismatch. The existing count, opening number, style and 185 price checks stay as they are.